The achievement condition parsing in Sniper.Misc uses throwaway `temp` locals just to hold a string before parsing "minValue" and "cumulative". This is part of a readability cleanup across the namespace: remove needless temporaries and noise so the code is easier to scan, without changing behaviour.

Right now, when SpecialConditions contains "minValue", the code copies the value's ToString() into a local `temp`, parses it with float.Parse into `_min`, removes the entry and appends `_min` to `key`. The "cumulative" branch does the same thing with int.Parse: it sets `_cumulative` to whether the value equals 1 and appends "1" or "0". Each `temp` is used exactly once. I want to inline the ToString call into the parse call. The parse, the removal, the key building and any exceptions stay exactly as they are. Other files in the same cleanup drop redundant casts and parentheses and rename misleading names such as `_buffer` to `_friends`, so I keep this change just as small.

I'm leaving the `== 1 ? true : false` ternary alone for now. It could be reduced to the bare comparison, but it's harmless and out of scope. There is no behaviour change to test. The existing tests should still pass: a condition with minValue and cumulative produces the same `_min`, `_cumulative` and `key` suffix, and both keys are removed from SpecialConditions afterwards.